The panel's clip currently grows past the panel by the top and bottom clip margins, so content sitting in those margin areas, or pushed outside the panel, still shows through. The margins should instead be cut off at the top and bottom, so content inside them is hidden.

In OnSizeChanged the clip is a RectangleGeometry that starts at -ClipTopMargin and is as tall as the panel plus both margins. That makes the visible region bigger than the panel. The comment says this is deliberate, so a header animated beyond the bounds stays visible. The margins are meant to mark bands to hide, though, and this uses them backwards. Anything in those bands, and anything within the margins outside the panel, stays on screen.

I'll invert the rectangle. It will start at ClipTopMargin and have a height of size.Height minus both margins. The height is clamped with Math.Max to zero, because a small panel or large margins would otherwise give a negative height, which Rect rejects. I'll rewrite the comment to match. A test should check that the clip rect's Y equals ClipTopMargin and its height equals the reduced value. It should also check that the height is zero when the margins exceed the panel height. I still need to check what sets the margins and whether the header animation relied on the old overflow.